Several forms (the own-project sign-in note and the WebDAV account form) each carry their own copy of the code that waits on the progress dialog's start gate and releases it once shown. This duplication is easy to get wrong in the next form. The gating behaviour should live in one shared place, unchanged.

Today CreateOwnProjectForm and FormWDUserData each have a field initializer that calls cyvavo.WinProgressDialog.StartGate.Wait(3000). It runs before the base Form constructor, so the form waits while a progress dialog starts on another thread. Each form also overrides SetVisibleCore to release the gate once, the first time visibility is set, and only if the wait succeeded. The two copies are identical, and any new form built next to a starting progress dialog would need a third copy. Forgetting the release, or taking the wait in the constructor body instead of an initializer, would change the timing.

I'll move the field and the override into one base class in cyvavo that derives from Form, and make both forms inherit from it. A field initializer in the base class still runs before Form's constructor, because base-class initializers run before the base constructor chain. So the ordering stays the same. The ExpandEnvironmentVariables field in CreateOwnProjectForm doesn't depend on the gate. If a subclass ever overrides SetVisibleCore, it has to call base, or the gate is never released. Other forms that probably repeat this pattern still need a look. A test should check three things. The gate is released exactly once on first show. It is not released when the Wait timed out. A second show does not release it again.